The race results screen breaks when a race has only one timeslip, such as a solo run. It indexes a second entry that does not exist. Errors in the later results handling are also swallowed silently, which makes failures hard to track down. Single-timeslip results should display, and those errors should be visible.

The results setup stores `timeslips` and then decides whether to show "Redlight" by reading `timeslips[1].reactionTime` before `timeslips[0].reactionTime`. When the array holds a single slip, that first read throws before anything else on the screen is filled in. The redlight check should guard the second slip on `timeslips.Length > 1` and keep the check on slip zero as it is. That way a solo run counts as redlight only if its own reaction time is negative. The rest of the method probably also touches `timeslips[1]`, so it needs a look for single-slip runs. A test should feed one slip with a negative reaction time and one with a non-negative one, and confirm the margin text and that nothing throws.

Separately, the try block that ends with the `SetAchievements(runId)` call has an empty `catch (Exception)`. Any failure there disappears without a trace. I'm not rethrowing, because the screen should keep working. Capturing the exception and sending its message to `Debug.Log` is enough to diagnose problems without changing control flow.